The `HorizontalDirection` enum names its members with a redundant "Facing" prefix, so call sites read `HorizontalDirection.FacingRight`. The members should be named plainly as `Right` and `Left`. This removes the stutter and makes the enum read naturally wherever a direction is not about facing at all.

Each helper in `OumAnimationChoices` (`Idle`, `Attacking`, `RollingForwards`, `RollingBackwards`) compares its `facing` argument against `HorizontalDirection.FacingRight`. It picks the matching `FacingRight…` segment and otherwise falls back to the `FacingLeft…` one. Once the enum member is renamed to `Right`, these comparisons have to follow. The logic stays exactly as it is: only `Right` selects the right-facing segment, and anything else still yields the left-facing one. The `OumSegment` member names keep their `FacingRight`/`FacingLeft` prefixes. There, "facing" describes the animation pose, not the direction type, so I leave them alone.

This is a rename, so the compiler will point to every other reference to `FacingRight` or `FacingLeft` across the project. Those probably include movement and input code, and each one needs the same update. Serialized or saved data that stores the enum by name would also need a look. A small test that `Idle(HorizontalDirection.Right)` returns `FacingRightIdle` and `Idle(HorizontalDirection.Left)` returns `FacingLeftIdle` pins the behaviour down.